Hero class is expressed with several different enums across the code: Wizard.Class, UserData.HeroClassType and ExcelSheetData.Sorceress.ClassIDType. The cheat item handlers here still compare against Wizard.Class.kNone, one of those separate enums rather than a single shared class type. Class checks should use one shared enum so cheat item granting keeps compiling and matching correctly.

The two cheat paths each look up item data and grant an item only when its Class is "none" or equals the selected hero's _hero_data.Class. Today the "none" side of that test is written as Wizard.Class.kNone, while the hero's class is compared directly. Other files are moving to ExcelSheetData.ClassType: the tooltip code replaces default(UserData.HeroClassType), and the class-name tag code replaces Sorceress.ClassIDType with ClassType.kNone, kSorceress and the rest. So this file has to follow, or the comparison mixes enum types.

I'll swap only the kNone literal to ExcelSheetData.ClassType.kNone in both places. I could cast instead, but that would hide any mismatch. Whether Wizard.Class is still referenced elsewhere and whether item_data.Class and heroData.Class are both ClassType still need a look. A test should check that a class-neutral item and a same-class item are granted, and an other-class item is skipped.